When an employee is edited, the PF/ESI and CA choices are often saved incorrectly. Depending on which option is picked, the stored value becomes "0" or a comma-joined string such as "0,1" instead of the selected option. Only the one selected value should be saved.

The loops over ddl_PFESI and ddl_CA try to build a comma-separated list of selected items, but every unselected item sets the string back to "0". If an unselected item comes after the selected one, the selection is wiped out. If a selected item comes after an unselected one, the string is no longer empty, so the value gets appended to "0" and a comma. These controls are dropdowns, so there is only one selection. That means the accumulate-and-join logic is the real problem, and guarding the else branch would not fix it.

I will keep the existing loops and the "0" fallback. On the first selected item I will assign its value and break, so later items cannot overwrite it. If nothing is selected, the loop still ends with "0", as long as the list has items. Whatever reads strPFESI and strCA should probably still be checked to confirm it expects a single value. A test should pick the first, middle and last options in each list and check that exactly that value is saved.